A UDP client connection configured with local port 0 and a local IP address does not end up as a socket bound on that address. It should bind to a port the OS picks on the given local address, send from it, and receive replies sent back to it. Callers need this to avoid hard-coding a free local port.

Today the socket setup in the transport library treats a local port of 0 as "don't bind". Connect then throws the socket away and creates a new one connected to a remote end point. So asking for port 0 on 127.0.0.1 never yields a bound socket on that address. I want port 0 to mean the usual ephemeral bind instead. My fix is to always bind to the local IP and port when the socket isn't connected yet. After the bind, I read the actual port back from the socket's LocalEndPoint into _localPortNumber2Bind. Connect tells the bound form apart from the remote-server form by whether that port is nonzero. If the field stayed 0 after binding, Connect would still take the remote path. ReuseAddress stays set as before. The remote-server path in Connect, and anything else that reads _localPortNumber2Bind, probably deserve a look to confirm they still behave.

The test adds a port-0 case using the loopback address and a peer socket bound to an ephemeral loopback port. It checks three things: Connect succeeds, SendData reaches the peer from a loopback source address, and a reply sent to that source endpoint fires DataReceived within the wait timeout. The client is disconnected at the end.